Restoring a saved door back into the door dialog does not reselect its model in the model list, because the list holds door objects rather than model strings. When nothing is selected, the dialog can throw a null-reference error while it refreshes door info, the preview picture or the door label text. The previous door should be reselected, and an empty selection should be tolerated without crashing.

When an existing door is restored, the code finds the matching `rFDoor` and sets `lbModel.SelectedItem = rFDoor.Model`. The list's items are probably the door objects themselves, so assigning a model string matches no item and leaves the selection empty. That matters because `GetDoorInfo` calls `lbModel.SelectedItem.ToString()` unconditionally, and `SetPicture` and `SetDoorText` both dereference `currentDoor` (its `Number` and so on). With no selection, or before a door has been picked, those handlers can throw.

I will select the door object itself so the lookup matches. I will also make the three routines tolerate an empty state rather than assume a selection always exists. `GetDoorInfo` will treat a null `SelectedItem` like an empty one and fall into its clearing branch. `SetPicture` and `SetDoorText` will simply return when `currentDoor` (or, for the text, the selection) is null. Early returns keep the existing logic unchanged. A test should restore a saved door and check that the model is selected. It should also toggle the hinge, type and direction controls with an empty list and confirm that nothing throws.